The annotation toolbar and command-handling code is hard to read and risky to change. Command IDs appear as bare numbers like 25856 or 25882. Persist-style checks test "& 1", a command style is set as "(CommandStyles)1", and a bar event is raised as "(BarEvent)2". Nobody can tell which command a line enables or checks without cross-referencing the enum by hand. Renumbering the enum would also silently break things. Every such literal should name the command, style or event it means. Runtime behaviour, including toolbar layout, enabling rules and load semantics, must stay exactly the same.

This class wires up the annotation toolbar and its commands. Almost everything keys off raw integers. Init receives 25856, 26112 and 26111 as the first, last and reserved IDs. The toolbar layout is an int array from 25856 to 25877, with -1 separators. The update routine enables or checks commands by index, for example 25869 for paste, 25882 for lock, and loops over 25870 to 25881 and 25883 to 25887. Yet the command handler already casts e.nID to AnnCommandID and switches on named members. The names exist; this code just doesn't use them. The same gap shows in LoadToolBar's "(int)reader.Style & 1", the "(CommandStyles)1" on the toolbar toggle command, and "(BarEvent)2" when commands change.

My plan is to express every literal through its existing enum member and cast to int only where the command collection API wants an int. I prefer this to adding local constants, because AnnCommandID is already the vocabulary the switch uses. A second set of names would just drift. For the flags I'll compare reader.Style & PersistStyles.Node against zero without an int cast. I'll use CommandStyles.Toggle and BarEvent.CommandsChanged. Those members have to carry exactly the old values: 1 for Node and Toggle, 2 for CommandsChanged. I'll confirm that before relying on them.

Edge cases come from the arithmetic on IDs. "Selector + typeIndex" assumes the New* commands follow Selector in the same order as objectTypes. "Detach + attachIndex" assumes the attach variants sit right after Detach. The two inclusive loops, BringToFront through AttachElastic and Delete through LoadPicture, assume contiguous numbering, with Lock sitting between them and excluded. The names make these assumptions visible but not enforced, so I'll check the enum's ordering against the old literals one by one. One switch label is worth care. The handler's first case is currently labelled FirstCommand, but that value is the selector/object-type command. Relabelling it Selector keeps the same value, since both stand for 25856 in the old code, and says what the branch actually does. The "e.nID < 25856" test for user commands really means "below the first annotation command", so FirstCommand is the right name there. The separate enabling of Delete right after the loop that already covers it is redundant, but harmless. I'll leave that logic alone, because this pass shouldn't change behaviour.

The 29478 literal used to find the insertion point in SubCommands refers to a command outside AnnCommandID. I'll leave it for now rather than guess a name. It still needs a look to see whether the command library exposes a constant for it.

The same "& 1" persist check appears in the Load methods of the other annotation classes. It should become PersistStyles.Node there too, so the whole assembly reads one way. Related cleanups in those classes fit the same goal: a named cursor mask on HitFlag, a handle-offset constant in place of 3 and 6, and meaningful names for property-manager indexes. Some readers are cast through IPersistBase to reach Style; I'll drop that where Style is reachable directly.

Since this should be a pure refactor, a test should pin the mapping itself. Each AnnCommandID member used here should equal its old literal. Toolbar initialisation should produce the same item sequence, separators included. Toggling selection state should enable the same command IDs as before. Lock's checked state should still follow the absence of MenuState.AllowMove. Loading with and without the Node style should still reset missing properties only when Node is absent.